When the player links to the ammo HQ building, the building is recorded on the player's unit data, but the player's gun does not change. The player should take up the weapon that matches the building's current level and fire that weapon's projectile. This way, upgrading the ammo building visibly changes the player's firepower.

Today the command looks up the AmmoHqBuildingMono on the wrapper's game object and stores it in runtimeUnitData.playerWeaponBuilding, and it does nothing more. The player keeps whatever weapon it already held, so the building's level has no effect on combat. The building is gaining a per-level table of player weapons, playerWeaponPerLevel. I index it by ammoPackWrapper.HqLevel, set the player's weaponType, and then call EnableWeapon on the CombatUnit's weaponController so the projectile actually switches. Setting only the enum would leave the old weapon selected. I reach the player through runtimeUnitModel.GetPlayer() and cast player.reference to CombatUnit.

Edge cases: the level must stay within the bounds of the array, and the cast assumes the player is always a CombatUnit. Both still need a look. The weapon list on units has to contain an entry for every weapon type the table can hold, because the list is indexed by type. The flamethrower also needs a bullet prefab. A test should confirm that the player's selected weapon equals playerWeaponPerLevel at the building's level after this command runs.